The tournament room status panel has three problems. The search and spinner graphics never rotate while searching. Macro, emoticon and hot-chat buttons fire their handlers more than once after the panel has been initialised several times. The tournament obtain-point display is refreshed only after the room info and team buttons are updated, not before. The spinner should visibly turn, each of those three buttons should run its handler once per click no matter how often the panel is re-initialised, and the obtain-point display should be set up before the rest of the room UI.

In the spin loop I call `localEulerAngles.SetZ(...)` on `rectSearch` and `rectSpinParent`. `localEulerAngles` is a property that returns a `Vector3` struct by value. Whatever `SetZ` does, it acts on that temporary copy, and nothing is written back to the transform. So `bgZ` and `z` advance each frame but the visuals stay still. The fix is to assign a new `Vector3` that keeps the current x and y and uses the computed z. There may be other `SetZ` calls on transform properties elsewhere in the project with the same problem, and they probably deserve a look, but here I only fix these two.

`SetBtn_Clear` removes all listeners from `btnQuality`, `btnObtainPointList` and the prevent-top-panel button. Its own doc comment admits that macro, emoticon and hot-chat listeners are added again on every Init without ever being removed, so the handlers pile up. I don't want `RemoveAllListeners` on those three, because other code may also register on them. Removing only this panel's own handlers (`OnClickMacroBtn`, `OnClickEmotBtn`, `OnClickHotChatBtn`) by method group fixes the build-up without touching anyone else's listeners. That works because method-group delegates on the same instance compare equal. I'll update the comment to match.

Finally, I move `UpdateUI_TournamentObtainPoint(pInfo.tournType == 0u)` ahead of `UpdateUI_Info` and `UpdateUI_TeamBTN`, so anything those two read or overwrite sees the obtain-point state already set. A test should check three things: after repeated Init calls a single click on macro, emoticon or hot-chat invokes its handler exactly once; the transforms' z rotation actually changes during the search spin; and the obtain-point state is set before the info UI is updated.